Pasting files from the clipboard can crash the file manager. If every attempt to read the clipboard fails, the paste handler dereferences a null value. Building the transfer object in the paste-availability check can also throw unhandled. Both failures should be logged and treated as "nothing to paste", with no crash.

In the paste path, a retry loop with a 200 ms delay between tries tries to obtain `dataTransfer`. The existing comment says that if all 5 attempts throw, `dataTransfer` is still null. The very next line logs `dataTransfer.Items`, and the check after it reads `dataTransfer.Items` again, so that case ends in a NullReferenceException instead of a quiet return. Null-conditional access in both the log call and the guard fixes this. The `Count` check stays safe because the `||` only runs once `Items` is known to be non-null.

The second method, which returns a bool, builds `new DataTransfer(dataObject, true)` with no protection. The retry loop exists because that constructor can throw. Here I wrap it in a try/catch that logs through `_logger.ForErrorEvent()` and returns false, so the method reports that nothing can be pasted instead of propagating the exception. I am not adding retries there because a false answer is acceptable.

Tests should cover two cases. When the constructor always throws, the paste handler returns without pasting and without an exception. When it throws in the bool method, the result is false.